The update test for 福建11选5 only passes if it is the first test to show the start form. The form's Load runs once, so a ksx row inserted later never reaches its data set. The test should pass in any test order.

Right now Tool_up_AddsOnlyTheNewIssuesAndSavesThem inserts issue 2026121401 into ksx, takes the default Fm_start instance and calls Show(). Load only runs the first time the default instance is shown. If another test has shown it first, Kx5DataSet.ksx keeps whatever was in the database back then and does not see the new row. The new data-window tests show the same default form in their constructor, so the order of the tests now decides the result.

I could build a fresh Fm_start, as StartTests does. But the program probably reads the default instance elsewhere: Fm_data's S_DataSource goes through Fm_start.F_DataSource, and the update path probably does too, so I'd need to confirm that. So I'll keep the default instance and go through the shared F_start helper. After that I'll refill only the ksx table through KsxTableAdapter. The test should still check that only issues newer than the stored one are added and saved.